The app test that builds a new motion-to-light rule in the rule editor never touches what the user actually sees. It picks spans out of the view model by param id and calls their click handlers directly, so it would still pass if the editor's clickable sentence rendered wrongly or did not respond to taps. The test should drive the editor through the rendered sentence, as a user would. It should check that the sentence reads correctly before any device is chosen, and that it shows the chosen devices' names before the rule is saved.

Today the test finds each span in `edit.ClickableSpans` by matching its `Tag`, cast to `Param`, against "sensor" or "light". It then invokes `OnSpanClick` by hand, picks a device in `DevicePicker`, and runs `OnEditRule` inside the same main-thread block. Nothing in that path goes through the `ClickableLabel` on screen, so the native rendering of the sentence goes unexercised. That includes the joining of span texts and whether a tap on a part reaches its span. Now that a renderer turns `ClickableLabel` into an Android `TextView` with `ClickableSpan`s under `LinkMovementMethod`, the test can act on the real widget instead.

I'll get the label with `FindByName("clickableLabel")`, its renderer through `Platform.GetRenderer`, and the native `TextView` from the `ViewRenderer`'s `Control`. The calendar test reaches its native control the same way. First I assert the initial text, "When a motion sensor sees motion, turn on a light". That pins down the renderer's rule of inserting a space only where neither side has whitespace. Then I tap at the start index of "a motion sensor" and of "a light" in the displayed text, using a `TapAt` helper, probably defined alongside `TapDay` in the test helpers; I still need to check it exists. Locating a part by `IndexOf` on the live text avoids hard-coded offsets, but it depends on each part occurring only once in the sentence.

After both picks I assert the text reads "When Hall motion detector sees motion, turn on Dimmer". That shows the view model replaced `Spans` and the renderer redrew it. Reading `sentence.Text` has to go through `OnMain`. `OnEditRule` moves to its own `OnMain` call after that assertion, so the rule is saved only once the sentence is confirmed. The backend and editor-closed checks that follow stay as they are.